The HTML editor's "view/edit source" dialog should use the shared text editor form from the TalsaNix library rather than a local one. That shared form exposes its edit box under a different name, so the source dialog needs to work against it while keeping read-only and write-back behavior intact.

Right now the source-view handler creates a FormTextEditor, copies _readOnly and webBrowserEditor.DocumentText into its textBoxSource, and shows it as a dialog. On OK, and only when not read-only, it takes textBoxSource.Text into _textHtml, calls Document.OpenNew(false) and writes _textHtml back into the browser. The wanted form is TalsaNix.FormTextEditor, whose edit control is textBoxEditor, not textBoxSource. I am adding a using alias so the FormTextEditor name points at the TalsaNix type. That way the construction line stays as it is, though an unqualified name can still be resolved to a local class in this namespace ahead of the alias.

The flow stays the same: ReadOnly is set before showing the dialog, and a cancel or a read-only session still writes nothing back. I still need to check that textBoxEditor is accessible from outside the TalsaNix form and that the project references that assembly. A local FormTextEditor may become dead code. A manual test should confirm three things. The source text appears in the dialog. Edits apply only when the editor is not read-only. Cancel leaves the document untouched.